Copying budget lines from one year to the next goes wrong when no organisation filter is given. If any organisation already has a line for a category in the target year, every organisation's line for that category is skipped. An empty or whitespace organisation id is also stamped onto the copied lines instead of keeping each line's own organisation. The copy should skip duplicates only within the same organisation, and it should keep the source line's organisation when no real filter is supplied.

Today the duplicate check collects the target year's `BudgetCategoryId` values, with null turned into an empty string, into a set. Each source line from `fromYear` is skipped when its category is in that set. When `organizationId` narrows the query this works, because every row belongs to one organisation. When the query is left unfiltered, the set mixes all organisations, so one organisation's existing line blocks the carry-forward for all the others. I'll make the key a composite of organisation and category, both null-coalesced to empty, joined with a "|" separator. I'll use it both in the database projection and in the in-memory lookup so the two sides match exactly. A separator keeps pairs like "a"+"bc" and "ab"+"c" from colliding, although a pipe inside an id could still clash, which seems unlikely.

The second fix is in the assignment. `organizationId ?? item.OrganizationId` overwrites the organisation with "" or spaces when the caller passes a blank value. That is probably what happens when the query filter is skipped for blank input, but I'll check that condition above. Using `string.IsNullOrWhiteSpace` keeps the source organisation in that case. Tests should cover three cases. Two organisations with the same category in the source year, where only one already has it in the target year, should carry forward exactly one line. A blank `organizationId` should keep each line's organisation. Running the copy twice should add nothing the second time.